ConsultarLoteRPS203 (ABRASF 2.03) rejects a query when the provider's CNPJ/CPF is left empty, even if the municipal registration is given. Some municipalities identify the provider by municipal registration alone. Such a lot query should go through and not send an empty CNPJ element.

Today the 2.03 service checks CNPJCPFPrestador by length. Anything that isn't 14 or 11 characters returns cStat -5 with "CNPJ/CPF do prestador não é válido". An empty string has length 0, so it fails the same way as a malformed number. A caller that passes only the inscrição municipal ("4455") never reaches the webservice. I'll make the check apply only when a value is present: skip it when CNPJCPFPrestador is null or empty, and keep rejecting non-empty values of the wrong length. I'd rather not loosen the length rule itself or accept padded values. The XML builder probably still emits a Cnpj tag for an empty value, and I need to confirm it leaves the tag out.

In the existing Pronim test I'll repeat the query with an empty CNPJ, "4455" as registration and the same protocol. The test should assert cStat 5000 and that the sent XML contains no "<Cnpj>".